The accessors on AppConfigValues have short names that say nothing. The two-shape layout code reads the dialog's choice through `lbp()`, and `advc`, `lbu`, `adtm` and `lbb` are just as unclear, so anyone reading the ribbon form or its tests has to open the class to learn what each value is. I want these accessors to have descriptive names. Every caller and test should read the same way, and behaviour should stay exactly as it is.

The two-shape layout handler opens LayoutChoiceDialog and reads the result back through the `lbp()` getter. It ignores the ShowDialog result. A null or empty value means no layout runs. The handler then compares the value against two ResourceStrings.mdr ids in two separate if blocks, not an if/else. After the run it always resets the value with `lbp(string.Empty)`, so a choice never carries into the next call. The logic is fine. The only problem is that nothing in the name says this is the layout choice, even though the backing field is already called `layoutChoice`.

I'm renaming the getter/setter pair to LayoutChoice so it matches that field and the dialog. I'm keeping the overload pair instead of turning it into a property. LayoutChoiceDialog passes the method group into OptionDialog's store delegate, and a property would force a change to that constructor too. For the same reason, `advc` becomes GroupOption, `lbu` becomes TextRowCaption, `adtm` becomes JunctionSize and `lbb` becomes LineMasterLength. The DialogTextStore getter `yeq` becomes GetDetailsDialogText so it matches GetFieldDialogText. Comments and doc summaries that name the old identifiers have to follow, including the note on PortCountDialog that points at DialogTextStore.advy and adwa.

This is a pure rename. The null/empty checks, the double comparison and the unconditional reset all stay as they are. The test that asserts the value is string.Empty after the arrange run should use the new name and keep pinning that reset. I still need to search the rest of the project for any remaining callers of the old names.